The camera presets in our QA capture scripts have tuple fields whose names do not match what each value actually does. Here the second number is labelled `BaseYaw` but is used as the pitch. Anyone tuning a shot will edit the wrong angle. The labels should follow the camera helper's own parameter order, and every captured frame must stay exactly the same so existing baselines stay valid.

The views table labels its fields Name, LookAt, BaseYaw, Pitch, Distance and Fov, and the loop passes BaseYaw and then Pitch positionally into ApplyFocusPointCamera. One of the other capture scripts calls that helper as focus, pitch, yaw, distance, fov, so the value labelled BaseYaw almost certainly lands in the pitch slot, and the one labelled Pitch lands in yaw. FullMoba's 48 then reads as a steep top-down pitch with an 18 degree yaw, which fits a MOBA overview. The code works only because the positions happen to line up. The names are simply wrong, and they invite someone to "fix" a yaw that is really a pitch.

I could reorder the numbers to fit the current names, but that would move every camera and break the saved captures. I rename the fields to Pitch and Yaw and leave the values and argument positions untouched, so behaviour does not change. The same mislabelling shows up in the sibling scripts: Distance/Yaw/Pitch, Pitch/Dist/Side, and a focus point called eye. I align them all to the helper's order in the same pass. The right check is that every view renders pixel-identical captures before and after the rename, and that the helper's parameter order really is pitch, yaw, distance, which I should confirm.